Turning on pavé mode while the drill (hole) tool is active leaves hole mode on as well, so both placement modes run at once and it is unclear what a click in the scene will do. Turning on hole mode already turns pavé mode off. Pavé mode should do the same in the other direction, so the two modes always exclude each other.

Today OnPaveModeChanged only calls StoneSelectionChanged and raises PlacementHint. OnHoleModeChanged, when it gets true, writes _paveMode = false directly. So exclusivity holds only when the user starts from pavé and switches to holes. Starting from holes and enabling pavé leaves _holeMode true. The fix is to clear _holeMode whenever pavé mode turns on. I copy the hole side and write the backing field instead of assigning HoleMode. If I went through the property, OnHoleModeChanged and its OnChanged refresh would run from inside the pavé handler. The two handlers would then depend on each other, and a later change could make them call back and forth. I put that reasoning in a comment beside the new line. Turning pavé mode off leaves hole mode alone.

Writing the field means HoleMode raises no PropertyChanged, so a bound hole toggle could keep showing as checked. I still need to check whether the refresh after StoneSelectionChanged re-reads HoleMode, or whether the UI needs an explicit notification. While I'm in this file I'm also dropping using directives it no longer needs. A test should enable HoleMode, then PaveMode, and check that HoleMode is now false and PlacementHint was raised. It should also check that turning PaveMode off keeps HoleMode as it was.